The appointment question misreads two common answers. A caller who says "sí" is not treated as a yes. "I don't know" is probably read as "no", because of the "don't". Either way the customer can be routed down the wrong check-in path. "Sí" should count as yes. "I don't know" or "I do not know" should come back as Unknown so the kiosk asks again.

Before matching, AppointmentVisitReply lowercases the reply, deletes apostrophes and replaces every character outside a-z, 0-9 and whitespace with a space. That turns "sí" into "s", so the "sí" entry in IsBareYes can never match, and the comment on that method admits it. I'll widen the character class to any letter (\p{L}) instead of adding a special case, so accented words survive Normalize. Then "sí" matches, and the stale comment goes. I still need to check whether any phrase list depends on accents being stripped. Other letters like "ñ" now stay intact too.

For "I don't know", apostrophe removal gives "dont know". LooksLikeNoAppointment probably catches the "dont" or the "no" in "know". So I'll check for "dont know" or "do not know" right after the kiosk-prompt guard and before the no/yes checks. Tests should pin "sí" to Yes and "I don't know" to Unknown. They should also confirm that "no tengo cita" still gives No and "No, I have an appointment" still gives Yes.